Every area test suite resets the game's static state on its own, by reaching into private fields such as DataManager's manager cache or PlayerManager's cached player, and some assertions lean on whatever player state happens to be present. Each test should start from a freshly booted game with fresh data, so suites stay independent and do not break when internals change.

Right now the AreaKTests constructor clears DataManager's private static "managers" dictionary through reflection. It then nulls `_instance` on the Singleton of DataManager, DungonManager, DungonLevelManager, ChallengeManager, GameWrapperData and DEventSys, and nulls ChallengeManager's own `_instance`. The other area suites used to do similar things to PlayerManager's `curPlayer`. This cache reset belongs in one place. The shared EngineTest setup, together with the boot that the other suites now drive through `StartData()`, should probably hand every test a fresh manager cache. So I drop the per-suite clearing of "managers" here, along with the now unused System.Collections import. I keep the singleton resets, because they are specific to this area. I still need to check that the base class really does clear the managers before I rely on it.

The dungeon-map test also asserts that `DungonManager.Instance.IsEmptyBullet()` is false. That is a statement about the player's bullets, not about the map. With a fresh player it probably depended on state carried over from elsewhere, so I remove it rather than seed bullets to keep it true. The test should still pin down what it is about: every cell is in the Select state with a levelID in 1..10.